The chat flow tests open a player's page from the face beside a chat line in two different ways. The Add friend test finds the picture widget by its button info and calls its click callback straight away. That skips the gesture detector a real tap goes through, so if the face's tap wiring broke, this test would still pass. I want both player-page tests to tap the face the way a user does, and to share that step so the two tests cannot drift apart again.

Right now the Add friend test looks through the shown widgets for a ChatPlayerPicWidget whose mBtnInfo has type PlayerPicFriendPage and the playerId Ann, then calls mOnClick on it directly. The Private message test does it differently. It finds the element whose widget is a ChatPlayerPicWidget with mPlayerId equal to Ann, takes the first GestureDetector below it, and calls onTap. Only the second way covers the real path from a tap to the page opening. The first one just trusts that the callback is hooked up to the gesture.

I'll pull the tap-based version into a small static helper that takes the client and a player id, and use it in both tests. I'm not making the helper match on mBtnInfo, because that ties it to the internal button-info payload instead of to the widget the user actually sees. Keying on mPlayerId is simpler and is what the working test already does. The helper picks the first GestureDetector under the face. If the pic widget ever nests more than one detector, that choice could hit the wrong one, so that is worth checking. The Private message button itself still uses the last GestureDetector, because its tap area lies over its label. That part stays inline since it is different from the face tap.

Neither test's assertions change. Add friend still waits until the non-blue left button reports FriendPageAddFriend. Private message still waits for a PrivateMessage button. What the tests now pin down is that a gesture tap on Ann's face really opens her page. No production code changes.